The test HTTP server in GitLinkTests refuses to serve any existing file whose path contains "git-upload-pack" and answers 404 instead. Authenticated requests for files that exist in the test folder should be served, so the Git link tests can exercise the upload-pack endpoint.

The listener in GitLinkTests maps each request path onto a file under folder. It answers 401 with a Basic realm challenge when the Authorization header does not match ada:s3cret. After that it writes the file bytes only when File.Exists(file) holds and the path does not contain "git-upload-pack"; anything else gets 404. That exclusion means the server acts as if upload-pack is missing even when the test has put a file there. That probably forces the client onto a fallback path instead of the one the test is meant to cover.

The fix is to drop the string check and let File.Exists decide on its own. Adding a narrower exception would only keep special-casing a path the test folder already controls. The credential check and the 404 for missing files stay as they are. A test should pin down that a correctly authenticated request for a git-upload-pack file present in the folder returns its bytes. It should also confirm that a wrong credential still gets 401 and a missing file still gets 404.